The command-line mode cannot run where WPF is missing. Under Mono, the program fails before it reads any arguments, because its entry method also contains the code that opens the editor window. It is also hard to test from outside: the entry point is named `main` rather than `Main`, and the argument reader has no single call that applies the defaults. Rendering and converting from the command line should work without WPF, and tests should be able to call the program and its argument parsing directly. With no arguments, the editor window should still open.

Today `main` checks `args.Length == 0` and builds `Flam4GUI.MainWindow` and a `System.Windows.Application` inline. Otherwise it passes `ArrayModule.ToList(args)` to `readCommandLine` and continues with the tuple that comes back. Mono has no WPF and refuses to compile any method that names a WPF type. So the whole of `main` is rejected, including the branch that never touches a window. That is the cause: the WPF references sit in the same method body as the command-line path.

I'll move the window code into its own method, `RunWindow`, and mark it `NoInlining`. Without that flag the JIT could fold the WPF types back into the entry method. Loading the GUI by reflection or from a separate assembly would also work, but it is heavier than keeping the WPF types out of one method body.

I'll rename the entry point to `Main` so tests can call `Program.Main` by the usual name. Any other caller of `main` needs a look. I'll also define `readCommandLine` here. It first splits the list with `SplitByFlag` and then calls `ReadCommandLine` with the defaults: no converts, no renders or outputs, quality 1.0 and a resolution of 1024 by 768. Tests reach these `internal` members, so access from the test assembly probably needs checking too.

The tests should pin these down:
- A render writes a PNG of the requested resolution.
- A convert writes back the bytes the engine returned.
- An unknown flag or a short group stops parsing, keeping earlier values such as quality 2 and leaving the resolution at the default.
- Quality parses the same under a German culture.
- Converts come out reversed, while renders pair with outputs in order.